The map-nodes form builds every icon path by joining the current working directory to a Resources subfolder using backslashes. When the application runs anywhere other than Windows, those paths do not resolve. Image.FromFile then fails, so node icons, class icons, password icons and badge icons cannot load, and the error handlers cut the work short. Icon loading should work on every platform the application targets, in this form and in the related forms that load resource images the same way. Loading should still be relative to the working directory, and the existing file names should stay as they are.

In Form_MappeNodi, every resource image is loaded with Image.FromFile. The path is built as System.IO.Directory.GetCurrentDirectory() joined to a literal such as "\Resources\Nodo_grigio.jpg" or "\Resources\S-LUCE.png". This happens in two places in this file. The first is just after the parameters are sent: the node label is updated, and the node picture is swapped to Nodo_grigio.jpg or Tecnico_grigio.jpg depending on Tipo_Nodo. The second is the cell-formatting logic for Lista_Periferiche_Sinottico. There, the Classe value picks one of the class icons, with "icona sinottico.png" as the fallback, and the Password and Abilita_Badge flags pick the on or off key and badge images.

The problem is the separator. On Windows a backslash is a directory separator, so these paths work. On Unix-like systems a backslash is an ordinary filename character. The string ends up naming a single odd file in the parent of the working directory instead of a file inside Resources. FromFile throws, and then the code's error path takes over. After sending parameters, the message "Parametri Inviati !!! OK" would probably never be reached, because the error jumps to the handler. In the grid formatting, the cell value is never set.

The smallest consistent fix is to swap the backslashes in these literals for forward slashes. .NET on Windows accepts "/" as an alternate separator, so Windows behaviour does not change, and on other systems the path resolves into Resources. I did consider Path.Combine, and also building the path from the executable's folder instead of the working directory. The comments in the code say plainly that paths resolve against the working directory, and changing that base would be a separate behavioural change. Path.Combine would mean restructuring dozens of concatenations across several forms for no real gain over a separator both platforms understand. I keep GetCurrentDirectory as it is, keep the file names byte-for-byte, and change only the separator.

There are a few edge cases. File names are case-sensitive on Linux: S-LUCE.png, KeyAccedioff.png and the rest must match the files on disk exactly, and I am not changing any case here. "icona sinottico.png" contains a space, which is fine inside a quoted literal. Either way GetCurrentDirectory returns no trailing separator, so a leading "/" gives exactly one separator. The dependence on the working directory remains, which means launching from another folder will still fail. That is outside this task.

The same pattern exists in other places, and they need the same change to be consistent. The class-cycling code sets Classe_imag in the same form. The parameter-sending path that uses PARAMETRO_NODO also swaps to Nodo_grigio and Tecnico_grigio. In Form_Scenari, the connection gifs and the clock, web, key and badge images are loaded the same way. The project probably has more "\Resources\" literals than these, so I should search for any that remain.

A test should load each of the icons these methods reference, with the working directory set to a folder containing Resources, and check that FromFile returns an image on both Windows and Linux. For the grid, a check that the Password and Abilita_Badge flags produce the on and off images would pin the behaviour down. For the map, a node of type "Utente" should get Nodo_grigio.jpg and a node of type "Tecnico" should get Tecnico_grigio.jpg, with no exception and the success message shown.